The new-project wizard code is hard to follow because its local variable names don't say what they hold. The project returned by the solution is called `projSlnDir`, which suggests a solution directory. Its PHP automation object is called `proj1`, which says nothing at all. Related wizard files have the same problem. I want these locals renamed to describe their contents, with no change in behaviour, so the creation steps read clearly and are easier to review.

The wizard calls `soln.AddFromTemplate` and keeps the returned `Project` in `projSlnDir`. That name implies a solution folder, not the new project itself. It then casts `projSlnDir.Object` to `PHPProjectExtLib.PHPProject` and stores the result in `proj1`. Every later step goes through `proj1`: the project type is set from `wizard.ProjectType` with `Enum.Parse`, then the code calls Refresh, IncludeAllFiles(1), ShowAllFiles(1) followed by ShowAllFiles(0), sets the start page and opens index.php when it exists, and finally calls Save. The code is correct. The names are the only problem, because a reader has to trace the cast back to learn what `proj1` is.

I'm renaming the locals to `project` and `phpProject`. That keeps the EnvDTE project and its PHP-specific object clearly apart, which matters here because both are in use at the cast. I'm not reshaping the logic, for example folding the cast into a helper or changing the ShowAllFiles toggle. Either would mix behavioural risk into what should be a pure rename. The comment about `Enum.Parse` throwing and the catch undoing the creation stays accurate, since the call is the same apart from the receiver name.

The same cleanup applies in the sibling wizard files: `ignoreFileInfo`, `siteName`, `firstDot`/`lastDot`, `elevatedPath`, and the IIS output values `phpIni`, `rootUrl` and `virtualDirectory`. No new test is needed beyond the existing ones. Creating a project should still set its type, include the files, set index.php as the start page when it exists, and save.